When a timezone covers several doors, only the first door's timer count is checked before saving. A later door can go over its controller's limit (8 sets for an IMX controller, 80 for a door controller) without any warning. Answering "Yes" to continue on one door skips every door after it. The timer rows written for each door are also built from the state left by the check, not from that door's own timezones. Each door should be checked and warned about on its own, and each should get rows that match its own timezones.

Today CheckDoorTimer calls GetCurrentDoorTimer once, before it loops over DoorTagList. Inside the loop it calls LimitSetNo for the door and probably builds that door's timer set. It then checks the limit. If the door is within the limit, the loop body ends with Return True, so only the first door is ever looked at. If the door is over the limit and the user answers Yes, it also returns True at once, so the remaining doors are never checked. TmrList is never cleared between doors, so even a fixed loop would count one door's timers against the next. SaveDoorTimer then reuses TmrList, DoorTmrList and LimitTmrSetNo exactly as CheckDoorTimer left them. A comment at the call site says so. The result is that every door is written with one door's state.

In CheckDoorTimer I will clear TmrList and call GetCurrentDoorTimer at the top of each pass. Each door is then counted as the form's timers plus its own timezones' timers. Answering Yes moves on with Continue For instead of returning. Answering No still returns False and aborts the save. Return True moves after the loop, so it is reached only when every door has passed or been accepted. The exception path is unchanged: it ends without a Return and yields False. The existing GetCurrentDoorTimer call before the loop becomes redundant. It does no harm, and I can leave it in.

I could try to keep a per-door snapshot from the check and hand it to the save. Instead, SaveDoorTimer will rebuild the state itself for each door: clear TmrList, call GetCurrentDoorTimer, LimitSetNo, GetAllDoorTimer and GetPreviousDoorTmr, then set WhichTmrSetNo from LimitTmrSetNo. This is simpler and removes the hidden coupling between the two functions. The save still runs only after CheckDoorTimer returns True. I will reword the comment at the call site and the one by the final TmrList.Clear to match. The existing pattern of ClearDoorTimer, then a rewrite, with failed doors skipped, stays as it is. One thing still needs a look: GetPreviousDoorTmr sizes its array from LimitTmrSetNo, so the order of the calls matters.

A test should use two doors where only the second exceeds its limit. With "No" the user should get a prompt naming the second door, and nothing should be saved. With the first door over and "Yes", the second door should still be checked. After a save, each door's stored rows should contain the form's timers plus only that door's own timezones' timers, with no carry-over from another door.